The UI code asks for its sound effects by bare integers. A failed purchase plays sound 0, a button press plays 1, and a successful upgrade or reward plays 2. When reading the character unlock and skill upgrade handlers, or the pet, quest, reward and shop screens, you cannot tell which sound each call means without opening the sound manager and counting. A wrong number compiles without complaint. Every UI sound request should name the sound it wants, such as a click error, a button click or a notification. Each action must keep producing exactly the sound it produces today.

In this panel every purchase branch follows the same pattern. It checks `IsAssetAvailable` for gold or gems at a fixed price: 5000, 300, 15000, 30000, 3000 or 500 depending on the case. On failure it calls `SoundManager.Instance.MakeSFXUISound(0)` and returns. After the switch, a successful payment plays `MakeSFXUISound(1)` before `UnlockCharacter`. `SuccessUnlockCharacter` also plays 1. The skill upgrade path plays 0 when gold for `price` is short, and plays 2 after deducting gold and before `UpgradeCharacterSkill`. The meaning of each index lives only in the order of clips inside the sound manager, so a reader has to take on trust that 0 is the error buzz.

The root issue is that `MakeSFXUISound` is driven by raw integers. I want each call to name its intent. From the way the calls are used, 0 is the click-error sound for a failed purchase, 1 is a plain button click and 2 is a notification for a completed upgrade or reward. I will map them to `ESFXUI.CLICK_ERROR`, `SoundManager.ESfxUi.BUTTON_CLICK` and `ESFXUI.NOTIFICATION`. Before relying on that mapping I need to check each enum member's underlying value and its position in the clip array. If `CLICK_ERROR` is not 0, `BUTTON_CLICK` is not 1, or `NOTIFICATION` is not 2, players would hear a different sound.

The click sound is reached through `SoundManager.ESfxUi`, while the other two use a top-level `ESFXUI`. It is unclear whether these are the same type under two spellings or two separate enums. That needs a look, because `MakeSFXUISound` has to accept both the way they are written. One option is to keep the int parameter and cast at each call site. I prefer changing the signature, or adding an overload, so the compiler rejects stray integers. Otherwise the names would be documentation only, and nothing would stop a new `MakeSFXUISound(3)` from appearing later.

I could have added named int constants on `SoundManager` instead. That is lighter, but it does not tighten the parameter type, and the enum route gives the same readability plus type checking. I am also not restructuring the handlers themselves. Prices, the early returns and the order of deducting assets before unlocking or upgrading all stay exactly as they are. The edit is limited to the sound argument.

Other callers have to move at the same time, or they will break as soon as the parameter stops being a plain int. These include the pet summon and upgrade screen, the daily reward x2 ad button, the game start transition, the gold and stamina grant helpers, the main and daily quest claim handlers, and the free gold and stamina video buttons. I will search the project for every `MakeSFXUISound(` with a numeric literal and convert each one using the same mapping. Any call site with an index above 2 needs its own enum member, checked against the clip list.

A test should pin down that behaviour is unchanged. With too little gold or gems, each unlock case and the skill upgrade must play the click-error clip, must not touch assets and must return early. A successful unlock must play the button-click clip and unlock `currentShowedID`. A successful skill upgrade must play the notification clip after charging `price`. A small check that each enum member resolves to the same clip index the old literal used would catch a mismatch directly.